In the method that converts a column to XML, the SQL string variables are named sql2 and sql3. The names say nothing about what each statement does. A reader has to trace each one to learn that one is the SELECT feeding the data adapter and the other is the sp_rename call. I want these names to describe their purpose, with no change at all in behaviour, so the conversion routine is easier to maintain.

The method first adds an XML column named _column with an ALTER TABLE. It then builds a SELECT of ID, the column and _column, and passes it to CreateDataAdapter. The CommandBuilder in that call excludes the source column from the update commands. Once the rows have been written back, the method drops the original column and renames _column with sp_rename. A generic sql variable holds the ALTER statements, sql2 holds the SELECT and sql3 holds the rename. The numbering reflects only the order in which the strings were introduced. Because sql3 is declared early but assigned near the end, the method is harder to follow than it needs to be.

I'll rename sql2 to selectSql and sql3 to renameSql and update every place they are used: the CreateDataAdapter call and the final ExecuteNonQuery. I'll keep the generic sql variable. It is reused for both the add and the drop statement, and renaming it would mean splitting it in two, which is beyond a pure rename. The format strings, the order of execution and the existing comments all stay as they are. Since behaviour doesn't change, no new test is needed. Any existing test of the conversion should still pass, and the project just has to compile.